In the level editor, the per-colour block counters go stale. When a colour's blocks are all erased, its counter keeps showing the old number. Clearing or resetting the board does not bring the total back to 0. The counters should always match what is actually on the board.

The loop in EditorUIHandler that refreshes the counters writes blockNumber[i + 1].text only when NumberOfColorBlocks[i] is above zero. Once a colour drops to zero, its label is never touched again, so the last non-zero value stays on screen. The total in blockNumber[0] is written unconditionally. But ClearBoard in EditorBoardDrawer only hides the occupy blocks and resets the draw logic, and never asks the UI to recount, so after a reset the total probably keeps its old value too. I'll make the loop always assign the text, using an empty string for zero so an unused colour shows blank rather than "0". The colour assignment moves out of the condition as well. ClearBoard will call ResetBlockNumber(level) before resetting the draw logic.

In the editor test, two edge cases need pinning. After painting with key 1 and dragging over the only S1 block, count2 must read as empty, which is the index-1 label going to zero. After key R the total must read "0". Clicking btnRemoveAll probably goes through the same clearing path, but that still needs a look.